The story test suite stops short of the last two story jobs. Job 34, the credits, and job 35, challenge mode, have no end-to-end tests. Nothing plays through the credits pages, the sign-up form, its failure when offline, or the "no thanks" path back to game over. Nothing checks the challenge countdown, that pausing freezes it, the game over with a retry option and no save when time runs out, or the debug-menu unlock when a challenge is finished. I want these behaviours covered the way a player drives them, with key presses. The suite should also drop its unused test-output plumbing.

StoryTests covers jobs 29 through 33. The ending test touches a planet point, waits a second, then fights the boss by hand: it touches the trigger, waits for "You made it this far? Meet my kite.", advances, and lands one Shock. The constructor takes an ITestOutputHelper and stores it in _out, but _out is never used. The credits and challenge mode have no coverage, and that is the gap I'm filling.

The credits test and the challenge-finish test both need the same one-hit boss fight the ending test already does. Copying those four lines a third time would be fragile, so I'll pull them into a static Defeat(boss, player) and call it from all three places. The ending test loses its Host.Run(1f) between touching the point and the trigger. I'm assuming the touch logic doesn't need that pause, and the test run will confirm or refute it. The unused output helper and its using go away, since nothing here logs.

For job 34 I use the "Boss Tally" arena, whose outro line "Fine. Take the tally." should lead to the CreditsMenu. The test checks that the background goes credits1, credits2, credits3, with the first label hidden at first and "bonus_area" playing. Then the labels NAME, E-MAIL, SUBMIT and NO THANKS appear. Typing the name and email needs a keyboard helper that presses one key per frame. It maps space, period, and '@' to Shift+Alpha2, holding LeftShift for that key and releasing it after each frame. Letters become lowercase KeyCodes. The form should show the text upper-cased, so I assert "ANN LEE" and "ANN@EXAMPLE.COM". After the last Return the selection should sit on anchor 2 (submit). Pressing Space there fails offline: the email label gets a FlashingSprite and "player_damage" plays. After 2.5 seconds the flash is gone and the menu is still open. Right arrow moves to anchor 3 and Space closes the menu within 3 seconds. Music stops and the Gameover menu appears. I'm inferring this flow from how the menu probably works, so each assertion needs checking against CreditsMenu.

For job 35 I need a Challenge helper that starts the game the way a player does. It resets, saves CHALLENGE_MODE_UNLOCKED, boots, presses through the title, moves down to CHALLENGE, and waits for the level scene. It builds the Start and Checkpoint content, lets the caller add objects, and stops at CharacterSelect. Level content must be built after the scene load, which is why a callback is used rather than building it first.

The countdown test pins these points: the timer reads 600 at character select. It reads 597 after about 2.5 seconds of play. It doesn't move while paused (Return, three seconds, Return), then it resumes. A checkpoint touch writes no CURRENT_SPAWN. The edge case is the timer reaching "0". I wait up to 600 seconds of game time, then expect DeathState and a Gameover menu reading GAME OVER, TRY AGAIN, QUIT. There should be no HAS_SAVE or CURRENT_LIVES. TRY AGAIN instead of a continue is the challenge-specific part.

The finish test defeats the boss in challenge mode. DEBUG_MODE_UNLOCKED must not be saved before the final line is dismissed, and must be saved after it. The HUD should read "CHALLENGE MODE FINISHED.\nTHANKS FOR PLAYING!" and the credits should follow, still with no HAS_SAVE. Every test ends with no logged errors.